Exporting a selection sometimes never finishes, or exports the wrong records, when the relations between record types form a cycle. Both the forward spreading of a selection and the backward reasoning over relations can keep revisiting types forever. Records of one type that mix ID and IDR differently, for example a point with an empty IDR next to one that has both, can be dropped, and some ID/IDR pairs collide with each other. A refresh also keeps stale lookup data and repeated seed rows, so a second export with the same classifier can differ. Cyclic data should export once, completely and repeatably.

The record lookup in IsQualifiedForExporting builds RecordsIdentyfications per type on first use. Which key shape it stores (ID+IDR, ID alone, or IDR alone) depends on the record that triggers the load, not on each row. So if the first G5PKT record carries both ID and IDR and a later one has only an ID, the later lookup searches for a bare ID in a list of concatenated keys and fails. The concatenation also has no separator, so "12"+"3" and "1"+"23" both become "123". I will store every row in all three shapes, joined by a comma that neither ID nor IDR can contain, and have the lookup build the shape that matches the record's own fields. That triples the list, but it avoids a per-row decision that cannot be right for every record. A record with both fields empty still returns false.

Forwarding recurses into every target type it touches. For a type that is already populated, it queues the type again unconditionally, so a cycle such as G5DZE to G5ADR and back to G5DZE never runs out of work. The doc comment claims it stops when nothing new is added, but nothing checks that. I will count the rows of the target table before the merge and queue the type again only when the count has grown. That applies in both the multi-relation branch and the plain branch. A small helper that runs a Count(*) is enough. The merges use the table-then-_t pattern, so a plain row count fairly reflects whether new pairs arrived, probably without duplicates.

The backward reasoning pass has the same problem in a different form. When a target type has no matching child node, trn stays null, the recursive call gets a null node, and the `node == null || !ExistInTree` guard is then always true one level down. The path check is lost, and a cycle recurses without end. Rather than adding a visited set, I will create a marker TableReasoningNode with the current node as parent and TableName set to the type. Deeper levels still do no backward filling, but ExistInTree can now see the type on the path, probably by walking up the parents. The multi-relation query in that pass also takes every link of the type regardless of field. I will restrict it to `Relation = fe.Key`, as Forwarding does, using two parameters for the two halves of the union and clearing the parameters afterwards so later commands on the shared command object do not inherit them.

RefreshGenerating seeds the working tables without DISTINCT, unlike the constructor, and leaves the key cache in place. I will add DISTINCT, clear RecordsIdentyfications, and rebuild MReasoningNodes from GetReasoningNodes. The user's choices on the old nodes are carried over through Adapt so a refresh does not discard them.

Some of this only matters once failures stop being hidden. SaveToSwde and IntersectFilters now report and rethrow, and a temporary table that was dropped under the wrong name is now dropped under its own. A loop that used to fail silently would now surface, so the cycle handling has to hold.

A test should build a sample with a cycle (G5ADR pointing back to G5DZE) and a G5PKT record with an empty IDR. It should check that both FullAllTables and Forwarding("G5DZE") finish and export exactly the expected headers, including "RP,,G5PKT,1,,1". A second check should run a refresh and a new export with the same classifier and confirm the report matches the first run.